In the earrings panel, the flag that picks which row a new button goes into is called placeBottom, yet it is true while buttons go to the first, top row. The name says the opposite of what the code does. The other edit panels use their own vague names for the same flag. I want one clear, accurate name across all the panels, so that anyone reading the row-filling logic is not misled about where buttons land.</want>

The earrings AddButtons method starts placeBottom as true. While it is true, each fitting button is parented to _viewportContentTransformOne, which is row one, and counted as a top-row button. The flag flips each time localCounter is reset at the end of a page. The comment above the loop describes the same pattern: 0-3 go to row one, 4-7 to row two, and 8-11 back to row one. So the name is simply inverted. I will rename the flag rather than keep the name and invert its value, because inverting the value means flipping every branch and toggle, and that could change behaviour.

I will call it addingToTop and rename nothing else in this file. The same flag appears in other panels under other names: tempBool in the eyes and eyebrows panels, and actualPanel in outfit. I will give it the same name there, along with the nearby unclear locals in those panels. Button placement should stay the same, so a test should check that the first page of fitting items lands in row one, the next page in row two, and that the top-row count is unchanged.